The start-up parameters do not hold everything the command line can set. Today they cover only simulation and its input. The language (with the option to save it as the system's language), the server mode, the workflow, the Qlink client, the zone-editing debug images, the simulation menu, and the simulated sync LEDs left or right are not recorded. Neither are /localxml and /captureonly. Code that needs these options has nowhere to read them, so they should be kept with the rest of how the program was started.

Right now tsStartParams carries UseSimulation, ForceUseRealTraversingCameraDuringSimulation, TcGuiSimulation and the input-simulation delay, pixel width and stream-file pattern. The small settings class above it holds only SoftwareTriggerForStripeCamerasEnabled. Several command-line options therefore have no field to land in. Those are the language (/l: and /ls:), server mode, workflow, Qlink client, the zone-editing debug-image switch, the simulation menu, and LED simulation on either side of the first stripe camera's image. The program-wide switches /localxml and /captureonly are missing too. I'll add the program-wide ones next to the software-trigger flag, because they change how the program runs rather than how the session was started. The rest go on tsStartParams. CurrentLanguage becomes a nullable nqLanguage, so that "no /l: given" is distinct from any real language and the system's language can be used as the fallback. The save-as-system-language choice goes in a separate langSave flag.

I'll also add an IsUseRealCameras property that simply negates UseSimulation, so callers stop writing the negation themselves. The command-line parser, and the code that reads these values, probably needs updating to fill and use the new fields. That still needs a look. A test should check that a fresh tsStartParams has CurrentLanguage null and IsUseRealCameras true. It should also check that setting UseSimulation makes IsUseRealCameras false.